Some local variable names in the Android service code are unclear or misleading, such as `thoodsAct` in the Flurry session start/end methods and `renderer` in the location code. Other maintainers have to work out what each one holds. They should be named for what they actually are, with no change in behaviour.

Start and End in the Flurry logger each check that parms holds exactly one element and that it is an Activity. They cast it into a local called `thoodsAct` and pass it to FlurryAgent.OnStartSession or OnEndSession. The name `thoodsAct` is unclear and says nothing beyond "activity", so I'm renaming it to `activity` in both methods. The location code has a similar problem: its `renderer` local really holds a NativeViewWrapper, so it becomes `wrapper`. Other files in the same Android services area probably carry similar leftover names and still need a look, so I'll rename those consistently too.

This is a pure rename. The length-and-type guard, the cast and the Flurry calls all stay as they are, so the silent-ignore rule for anything other than exactly one Activity is unchanged. The existing comment already describes that rule, and I'm leaving it in place. No test needs to change. If one exists, it should still show that a session starts and ends only for a single Activity argument.